The example code and tests simulate touch input on tk2dButtons in two different ways. A quick tap goes through a shared helper that always holds for one frame. A longer press, such as holding right for 1 s or left for 0.5 s, is written out by hand each time: touch down, run the engine, touch up. This duplicated boilerplate clutters the examples and tests and is easy to get wrong. I want a single shared way to simulate a button held for any duration, usable for both taps and long presses.

Today the static helper `Press(tk2dButton)` calls `TouchDown`, advances one `Engine.Frame(Frame)`, then calls `TouchUp`. That covers the color panel taps. The movement examples need a timed hold, so they repeat the sequence inline: find the button, call `TouchDown`, call `Engine.Run(seconds, Frame)`, call `TouchUp`. In the example file one of these also spells out `controls.transform.FindChild(...).GetComponent<tk2dButton>()` even though a `Button(controls, name)` helper is already used elsewhere. A tap is just a hold lasting one frame, so a single helper that takes a duration can replace both forms.

I'm replacing `Press` with `Hold(tk2dButton, float seconds)`, which calls `Engine.Run(seconds, Frame)` between touch down and touch up. Callers that tapped now pass `Frame` as the duration. For that to match the old behaviour, `Engine.Run` with a duration of one frame step has to behave like a single `Engine.Frame(Frame)`. I haven't confirmed that, so I need to check how `Run` rounds or divides the duration. I'm removing `Press` outright rather than keeping it as a wrapper, because two entry points would bring the inconsistency back. That means every caller must move over, including `JobTests`. The inline jump `TouchDown` in the example also switches to `Button(controls, "m_jumpButton")` for consistency. It stays down with no release, as it was.

The tests should pin down both uses. Color panel taps through `Hold(..., Frame)` must still fire exactly one move event and bump `DoneMoves` and `redDown` once, and locked buttons must still do nothing. Holding right for 1 s must still put the player at x = 7, and then holding left for 0.5 s must bring it back to 3.5. Together these confirm that the duration is honoured and that a one-frame hold still acts as a single tap.